Some arithmetic in the task scheduling code carries casts to decimal that the compiler does not need, notably in the two average calculations and in the Alpha assignment inside CalculateFitness. They clutter the code and draw redundant-cast warnings. The wanted outcome is to drop them with no change in results.

Two methods compute an average: they add up iMatrix[3, i] over iTaskCount tasks, then return Math.Round((decimal)iTotal / (decimal)iTaskCount, 2). Once iTotal is cast to decimal, C# promotes the integer divisor to decimal on its own, so the second cast does nothing. The division is still done in decimal, not as integer division, and the rounding to 2 places stays the same. In CalculateFitness, Alpha is set from Convert.ToByte(txtAlpha.Text) with an explicit (decimal) in front. I take Alpha to be a decimal, probably, so that it sits beside the decimal Fitness array. A byte converts to decimal implicitly, so that cast is also redundant.

I keep the cast on iTotal, since removing it would turn the average into integer division. Nothing else needs to change. A test should check that an uneven total still gives a fractional result rounded to two decimals, and that Alpha still gets the parsed byte value.